The record classes implement their read and write hooks under the unclear names m5wB0ARqBE and qvHBvEFKdK, and comments have to explain what each one does. Anyone adding or fixing a message parser has to work out which is which. The hooks should have descriptive names that say they unpack and pack record data, used the same way across every record type, with behaviour unchanged.

In this record class, m5wB0ARqBE is the read hook. It calls the base implementation to get the offset just past the common header, then reads latitude, longitude and the other eight-byte floats with fp8toIEEEfp, followed by the remaining fields and the two nSVs-length lists. qvHBvEFKdK is the write hook, and here it always throws InvalidOperationException because this message type is read-only. The names say nothing about that, so I am renaming them to unpackData and packData. These are overrides chained through base calls, so a partial rename will not compile. The abstract or virtual declarations in the base class, every sibling override and every caller have to move in the same step. Several sibling record classes need the same edit, and the remaining callers still need a look.

I am choosing a plain rename over adding well-named wrappers around the old methods, because two names for one hook would keep the confusion alive. Comments that mention the old name have to change too, including the note in the copy loop that the nSVs invariant holds after unpacking. Behaviour must stay identical. A test should decode a known buffer and check the returned offset. For 12 satellites that is 102 bytes past the base offset, per the comment. The test should also confirm that packData still throws.